The static field on H_Network through which the network code reaches the sea colossus is misspelled "SynchromizeIT_collosus". It should be spelled "SynchronizeIT_collosus" so that searching for it works and the name reads correctly wherever it is used.

H_Network holds a public static ColossusAttack reference, misspelled SynchromizeIT_collosus. ColossusAttack assigns itself to it in Awake. H_Network uses it when a colossus strike arrives from another player: after it sets AttackCount and resets collosus_attack_timer to 15, it calls PutCollosus with coord minus NewGlobalMap.OFFSET. The misspelling is only in the name, and behaviour is fine. I am fixing it to SynchronizeIT_collosus and keeping the odd "collosus" suffix, so the fix stays narrow.

Because the field is public static, the rename must land in every reference at once or the build breaks. That means the declaration, the PutCollosus call site, the Awake assignment in ColossusAttack, and the summary comment that names the field. I still need a project-wide search for the old spelling, including any scenes or scripts that reach it by reflection. A successful compile, plus a colossus attack still being placed for remote players, is the check that matters.